The base class the assigned-entity list presenters inherit from has an unclear name, and so does its hook for reading an assigned item's object id. Give both clearer names so the family reads consistently. Presenter behaviour must not change.

The access controller's access-point list presenter derives from AssignedEntitiesListViewPresenter, typed with its view interface and AccessPoint. So do its sibling presenters for inputs, outputs and doors. The organization presenters for networks, calendars, object maps and attendance zones, and the access point's door list, do the same. Several of them override a virtual hook called ObjectIdOf that returns the id of the linked object, such as NetworkID, CalendarID or an AccessDoor's ID. I am renaming the base class to EntityAssignedListViewPresenter and the hook to GetObjectId. A Get-prefixed method name matches common convention better. Renaming is cleaner than adding an alias or an obsolete shim, because every subclass sits in this one project.

For this file only the base-class reference changes. Its overrides need a look for any use of ObjectIdOf, since the compiler will reject a stale override name. The base class itself has to be renamed along with its virtual member, and every other subclass updated in the same step. I should also search for reflection or string-based lookups of the old names. A build plus the existing presenter tests covers it, confirming that removal and list filling still behave the same.